The label shown for the single reference date field currently reads "Referência Inicial", the same text as the initial reference date field. Users see two identically named fields and cannot tell them apart. The single reference date should just be labelled "Referência".

In this block of localized label constants inside the ContractOne.DI.Provisions.ContractProvisions namespace, ReferenceDate and ReferenceDateInitial both pass "Referência Inicial" to LanguageExtension.i18n. Since ReferenceDateFinal is "Referência Final", the initial/final pair is clearly intended for a range, while ReferenceDate stands for a single reference. The duplicated text is probably a copy-paste slip, and it makes any screen or grid that shows ReferenceDate look like a range start. The fix is to change only the ReferenceDate string to "Referência" and leave the Initial and Final entries alone.

Because i18n looks up by source text, "Referência" may need its own entry in the translation resources. That still needs a check, or other languages may fall back to the Portuguese text. Any code or report that matches on the old label text for ReferenceDate should also get a look. A test should pin down that ReferenceDate and ReferenceDateInitial resolve to different labels, with ReferenceDate being "Referência".